Three things in the Autofac module do not resolve the way the app needs. First, the plan viewer view model has no placement mode for its pins: tap placement should be offered only when the feature flag for it is on, and otherwise stay drag-only. Second, the main side menu should show its menu providers in a fixed order: passcode generator, support, tools, about, sign out. Third, a project scope has no default plan viewer feature manager, only the keyed "fm-no-drag" one. That default should enable every feature, as the plan viewer control delegate does.

Right now PlanViewerControlViewModel is registered as self in the User scope with no parameters. Its constructor probably needs an IObservable<PlacementMode>, and nothing in the container provides one. I'll add a parameter to that one registration. It resolves IFeatureFlagProvider, reads PlanViewerTapPlacementEnabled, and wraps either DragAndTap or Drag in Observable.Return. The flag is read once, when the view model is built, and I'll say that in a comment. A live observable over the flag would be nicer, but I'm not sure the flag provider exposes one. Since the view model lives per User scope, reading once is probably fine. I need to check that System.Reactive.Linq is imported for Observable.Return.

MainSideMenuItemProvider takes an IEnumerable<IMenuItemsProvider>. If I leave it to implicit collection resolution, the order follows registration order, which is fragile, and it could pick up extra providers. Passing an explicit array of the five concrete providers fixes both the set and the order. Each of those concrete types has to be registered as self for c.Resolve to work, and I need to check that. Their lifetimes also need a look: MainSideMenuItemProvider is App-scoped, so the providers must be resolvable from that scope.

The feature manager today only has the keyed "fm-no-drag" registration, so resolving an unkeyed IPlanViewerFeatureManager fails. I'll add an unkeyed registration, also a LambdaPlanViewerFeatureManager(_ => true), in the Project scope. Keyed registrations don't answer unkeyed requests, so the two won't clash.

Tests should check three things. The view model gets DragAndTap when the flag is true and Drag when it is false. The side menu lists the five providers in the stated order. An unkeyed feature manager resolves in a Project scope and enables everything.